The xUnit test names in the screen tests, and in the start, mine and workshop test classes too, begin with codes like J21_J30_ or J26_. These codes point at a journey list that readers of the tests do not have, so the names are noisy. Some codes are also repeated or combined, and they will go stale as the tests change. Each test name should read as a plain sentence about the behaviour it checks, starting with a capital letter and with no code in front. Test bodies and behaviour must stay exactly as they are.

Every [Fact] in ScreenTests today has a name that begins with one or more journey codes, then a readable description. Examples are J21_J30_twenty_digs_complete_a_daily_quest_for_diamonds, J25_J32_sound_switches_and_volumes_apply_and_are_restored and J31_the_log_shows_the_last_five_messages. The description part already says what the test checks. The code part adds nothing a reader can use inside the test suite, and it makes the names longer and harder to scan in a test runner's output.

The codes also cause a practical problem. Several tests share a code: two tests start with J22_J30_ and two with J26_. Other tests have combined codes such as J21_J30_. So the codes are not unique keys, and they cannot stand in for the names. If the journey list they refer to is renumbered, every name becomes misleading. The descriptions stay true as long as the behaviour does.

I will remove the code prefix and capitalise the first word of what remains. For example, J27_dialogs_open_one_at_a_time_and_escape_closes_them_or_quits becomes Dialogs_open_one_at_a_time_and_escape_closes_them_or_quits. I thought about keeping the codes some other way, such as a trait attribute or a comment on each test. That would mean deciding what the codes mean and keeping that up to date, which is a larger decision than this clean-up. The task only asks for readable names, so removing the codes is enough.

There are a few edge cases to watch. The two J26 tests become Sharing_sends_an_intent_and_rating_opens_the_store and The_rate_prompt_shows_twice_until_a_cancel_gives_one_back. Those names are still different, so nothing clashes inside the class. The same check matters in the other test classes. There, several J6, J8, J11 and J20 tests lose their shared codes but keep distinct descriptions. I also have to check that no method name starts with a digit after the cut. Every name here starts with a word, so that is fine. Test bodies, attributes and helper calls such as Steps.Working, Play.Mining and WorkshopTests.Workshop stay untouched.

The same rename has to happen in StartTests, MineTests and WorkshopTests so the suite stays consistent. Those classes use the same J-number naming, for example J1_the_splash_routes_by_first_start_day_and_earning and J11_J12_a_card_dropped_on_the_mine_works_there_until_tapped. WorkshopTests.Workshop is called from ScreenTests, but it is a helper, not a test, so its name does not change. I should search the project for any filters, scripts or docs that select tests by these old names or by a J-number pattern. Those would silently match nothing after the rename, so they probably need a look.

No new test is needed, because no behaviour changes. The check is that the project still builds and that the same number of facts are discovered and pass as before. I also want every test name to be unique within its class. Listing the discovered tests and confirming none keeps a J-number prefix would confirm the clean-up is complete.